When cross-sections and members are baked into the Rhino document, they arrive without any structural context. Every cross-section solid should sit on a layer named for its section designation, nested under a common root layer. Each solid should take its member's id as its object name and carry the section name as user text. Beams should bake in the colour they are drawn in, not the document default. Without this, a baked model cannot be sorted, filtered or traced back to its members. The round-trip bake test also leaves the active document cleared, which can upset later tests.

Right now the bake test only checks that the section solids and swept members come back from a written 3dm file as Breps, and that a baked contour keeps its result reference. Those checks pass even if every object lands on the default layer with no name, no structural user text and default colours. So the layer, name, user-text and colour behaviour has to be added to the bake path. The test also has to pin that behaviour down. In the finally block the test sets RhinoDoc.ActiveDoc to null. That throws away whatever document was active before, so other tests that rely on an active document could probably be affected.

On the production side, cross-section baking needs a layer per section designation, created under a fixed root whose name I expose on CrossSectionGeometry as LayerRoot. That way the test compares against the constant and does not duplicate a string. Each solid's attributes get the member id as Name and "Structural.Section.Name" as user text. Member baking should set ObjectColor from the preview colour, which is probably FromArgb(60, 130, 200). Layers should be looked up before they are added, so that two members sharing a section reuse one layer rather than creating duplicates. I still need to check how the bake helper gets at the target document's layer table.

In the test, I read the "Member ids" and "Sections" outputs of the sections component and pair them with the solids by index. That relies on the solids baking in output order. For each solid I assert four things: its layer name is the designation, its parent layer is the root, its name is the member id, and its user text is the designation. I also bake a single member of the frame and compare its ObjectColor by ARGB. Finally, I capture ActiveDoc before the try block and restore it in the finally block instead of nulling it.